SharedCache stores the app's preferences in a folder taken from the APP_FILES_DIR environment variable, or otherwise in a files/ folder beside the program. On a phone, neither is a dependable per-app writable location, so preferences may not persist across launches. They should live in the platform's own app data folder.

Right now FilePath combines FileName with the APP_FILES_DIR environment variable, and when that variable is unset it falls back to Path.Combine(AppContext.BaseDirectory, "files"). On Android and iOS nobody sets that variable, and the folder beside the program is probably not writable. A write to shared_cache.json can then fail, and because a missing or unreadable file reads as empty, the app quietly forgets its preferences. I want the path to come from Xamarin.Essentials.FileSystem.AppDataDirectory, which the platform provides for each app. I won't keep the environment variable as an override, because a second source of truth would only bring the drift back.

The log initializer builds its root the same way, so it should move to AppDataDirectory too. That keeps the logs and the cache together. A test should check that FilePath resolves under AppDataDirectory and that a value written with a set call reads back after the cache is reloaded.